Clicking a pilot in the crew selection panel does nothing on the hangar and goods market screens. The pilot picker is reached from the plane slider on the hangar, jobs and goods market screens. A pilot chosen there should be assigned and the panel closed.

Right now, for a pilot, the click handler asks the presenter for the active panel. It calls ChangePilot and RemoveCrewSelectionPanel only when that panel is EPanel.Staff, EPanel.Mission or EPanel.PlaneMarket. The comment says mail, flight start and plane trade, which doesn't match either. The screens that actually open the picker through the plane slider are the hangar, jobs and goods market ones. Staff and PlaneMarket look like the wrong enum values, so a click on the hangar or the market falls through and the panel stays open. I'll swap them for EPanel.Hangar and EPanel.Market, keep Mission, and rewrite the comment to match.

I'm keeping the explicit whitelist instead of accepting the click on any panel, because the handler may serve other selectable types and other contexts. I still need to check whether the slider appears anywhere else, such as the freelance panel, and whether non-pilot crew use similar panel checks. A test should open the picker from the Hangar and from the Market and confirm that ChangePilot runs with the crew's Id and Type and the panel closes. It should also confirm that Staff no longer triggers it.